The trend tests exercise a bare trend display control placed in an empty, default-sized form, not the Trend function as a user actually opens it through the FDT frame and DTM. Only the sample-feed test opens the real function, and it builds its own frame and second GUI on the side. The other tests (chart, buttons, checkboxes) therefore never see the DTM's wiring. Every trend test should run against the same Trend function GUI that the frame creates, in a form big enough for the display to lay out, so the suite checks what users get.

Today the fixture builds a plain Form and a standalone DisplayTrend, docks it to fill, and shows it. The Chart helper looks only at the direct children of m_Display for the single AxTrend, and the button helper walks All(m_Display) to find a named Button and fires its OnClick by reflection. SamplesWrittenToTrendDataReachTheCurves is the odd one out: it calls Frame.FdtFrame.Create(), looks up the TREND function entry among the DTM's functions (flattening groups), calls CreateGui on it, adds that control to the same form beside the existing display, and then uses the frame's BOModule TrendData object to feed samples.

The problem is that most tests check a control built outside its real context. Whatever the DTM does when it opens the Trend function, such as giving the display its data source and curve setup, is missing for them. It is probably also why the sample test had to build its own frame. Two trend GUIs in one form is muddled too: a search over the whole form could match controls in either.

I will make the frame part of the fixture. A readonly m_Frame is created with the test class, and the constructor finds the TREND entry the way the sample test does now: SelectMany over Entries, taking the entry itself when Group is null and otherwise the group's entries, then Single on FunctionId equal to (int)FUNCTION.TREND. Single is right, because a missing or duplicated trend function should fail loudly. The GUI from CreateGui is stored in m_Gui, docked to fill and added to the form before Show. I also give the form a fixed size of 750 by 500. A default-sized form is probably too small for the display's layout, and the checks on the chart and buttons should not depend on that default.

Keeping DisplayTrend and adding the frame only to the tests that need it would be the smaller step, but it keeps two ways of building the GUI and still leaves most tests away from the real path. One fixture that goes through the frame is simpler and closer to what users get.

Some helpers have to change with it. The AxTrend is no longer a direct child of the fixture's root control; it now sits somewhere inside the GUI the frame returns. So Chart must walk the tree recursively with All(m_Gui) instead of using m_Display.Controls. It stays Single, which still states that there is exactly one chart. The button helper and the checkbox lookup switch to m_Gui. In the sample test, the local frame, entry lookup, CreateGui call and extra Controls.Add go away. It uses Chart and m_Frame.Dtm.BOModule to get TrendData. Dispose needs a look so the frame and form are cleaned up as before. No other files in the project change, and the fixture needs checking so it still compiles and runs.

What the tests must hold does not change. With a 250 ms cycle, samples at 10:00:00.000, .100 and .300 still give two points on curve D, and the middle one is dropped. The Y scale B label still reads "Distance [m] (DIST)" until chkTrendOUT is unticked. After that, curve A is hidden, curve D stays visible, and the label becomes "Distance [m]". The button tests should now pass against the GUI as the frame opens it.